The suite's UI tests run against a ProgramData folder that only holds whatever a previous install left behind. On a clean machine, or where the impedance module was never installed, the factory impedance protocols are missing, so the tests that touch impedance fail or behave differently. The tests should always start with the impedance factory protocols the module ships, without needing an install step first.

The setup builds a ProgramData for "Evrovex/Titan Suite" and then restores the saved copy of installed data into data.Folder. That only brings back what was already installed. Nothing puts the impedance module's ImpFactorySettings.xml into the Impedance subfolder, so a fresh machine has no factory protocols there. The file ships inside the repo under 057_ZALNEROTitanSuiteImpedance/data. After restoring the data, I check for it under data.Folder/Impedance. If it is missing, I create the directory and copy the repo file in. Creating the directory first covers the case where there is no Impedance folder at all.

I don't overwrite an existing file. A real install may have put its own copy there, and the tests should keep using it. To find the repo, I add a small Repo helper that walks four levels up from AppDomain.CurrentDomain.BaseDirectory and joins the parts. This probably assumes the usual bin/Config/framework output layout, which is worth checking, and it needs System.Linq for Concat. A test should confirm that impedance protocols load on a machine where the module was never installed.